The backplot viewer in the CNC code generator has no automated coverage, so regressions slip through unnoticed. That covers playing the toolpath animation, stopping it, resetting it, changing zoom, rejecting bad zoom input and panning. I want a UI test that builds a short program: a processor setup, a start position, a rapid move and a feed cut. The test should then drive the backplot end to end and confirm that its line counter, timer, zoom value and screen offset behave as the user expects.

The existing tests drive the form through helpers such as Processor, Set, Click, Text and MakeCode, plus Ui.Find and Ui.Modal. They check the generated G-code text, but none of them touch the backplot. The backplot's state lives in private fields: the timer01 Timer, the zoom int and the screenh int. Controls alone do not expose it, so I add a small reflection helper, Field<T>, that reads instance fields whether they are public or not. That is less invasive than changing the form's visibility only for testing.

The test builds a small program and counts its lines from MakeCode. It sets trackBar1 to 10 and asserts that the timer interval follows that value. Clicking angleshowcutbutton must raise no modal message and must start the timer. Then I pump Application.DoEvents until the timer stops, with a 20-second cap so a stuck animation fails the test instead of hanging it. At that point textBox11 should equal the line count.

After that I pin down the controls. button48 resets the counter to "0". Starting again and pressing button50 stops the timer, with the counter at "1". Typing 20 into anglezoomtextBox sets zoom to 20. Entering "x" must raise a modal containing "You must enter a value". Clicking upbutton must lower screenh by 10. The timing depends on the message pump, so the deadline loop is the main edge case to guard.